Handlers attached to events on the KBUSX component from .NET never receive anything. The events the component raises (TCPClose, AnsGetPortAnswer, OnTrack, OnFncKey, AnsInputFP and the rest) are not yet offered as ordinary .NET events on the interop types. The class that already subscribes handlers to the component's connection point has nothing tying it to a managed event interface. I want code to write `obj.OnTrack += handler` on a `new KBUSXdll()` and have that handler called when the terminal reports a track read. Removing the handler should unsubscribe it again. Without this, an application cannot react to terminal input or replies.

The class I'm editing already holds the subscription logic. For each of the 27 source events it has a public method pair, add_TCPClose/remove_TCPClose, add_OnTrack/remove_OnTrack and so on, each taking the matching handler delegate. It also has a Dispose that ends with GC.SuppressFinalize. What it lacks is a managed event interface that the runtime can call those methods through. The new __KBUSXdll_Event interface carries ComEventInterface naming __KBUSXdll and __KBUSXdll_EventProvider. When a handler is added on the COM object, the runtime creates that provider and subscribes through the interface's events. So the provider (probably this class) has to implement __KBUSXdll_Event, or the wiring goes nowhere.

The obvious move would be to declare 27 public events named TCPClose, AnsTestCtrLink and so on. That collides with what is already here. A C# event called TCPClose gets accessors named add_TCPClose and remove_TCPClose, with the same parameter as the existing methods, so the compiler would reject the duplicate members. I could rename the existing methods or fold their bodies into event accessors. That is a bigger, riskier edit to code that already works, and other callers may use those method names. Explicit interface implementation avoids the clash, because the generated accessors are qualified by the interface name. Each accessor just forwards: add calls add_X, remove calls remove_X. The subscription logic stays in one place.

The easy mistake here is a copy slip across 27 near-identical lines. If a remove accessor forwards to an add method, or an event forwards to the wrong name, it still compiles whenever the delegate types happen to line up. The delegate types themselves are checked by the compiler against both the interface and the existing method parameters, so a wrong handler type fails loudly. I'll keep the members in the same order as the interface, which the interface's own comment says matches the source interface. That makes the list easy to compare by eye. I'm not changing Dispose or the finalization behaviour.

Several other changes go along with this one. The __KBUSXdll_Event interface and the per-event delegate types are new; their signatures must mirror the DispIds they describe, for example ref short ApId plus ref BStr strings for OnTrack and AnsGetPortAnswer. KBUSXdllClass now lists the events as extern. A KBUSXdll coclass interface joins _KBUSXdll and __KBUSXdll_Event, so `new KBUSXdll()` exposes both commands and events.

This class's own declaration also has to list __KBUSXdll_Event among its bases; otherwise the explicit members won't compile. I still need to look at its header to confirm that.

For tests, the part I can pin down without the device is the forwarding. Cast an instance of this class to __KBUSXdll_Event, add a handler for each event, and check that the matching add_ method ran. Then remove it and check that remove_ ran, again per event, so a swapped pair shows up. A reflection check that every event on __KBUSXdll_Event is explicitly implemented here would catch a missing member if the interface grows. With the real component registered, an end-to-end check is also worth having: subscribe OnTrack or TCPClose through a `new KBUSXdll()`, trigger the event, and confirm the handler fires once and stops after removal.